The component list model has a field called EntityType, but it does not hold an entity type. It holds where the component sits, such as "in BLOCKNAME" for an entity inside a block definition. That name misleads anyone who reads the filter or copy code. The field should be named for what it holds, and the region labels and comments in the panel should match the tabs and controls they belong to.

The doc comment on ComponentListItem.EntityType says "Where it is, e.g. 'in BLOCKNAME'", so the property name is simply wrong. Renaming it to Location fixes that at the source instead of leaving a comment to explain a bad name. Adding a second, correctly named property would keep two names for one value. Because C# code refers to the property by name, every reader has to follow the rename. This includes the filter-text lambda for DgLocalComponentList, which builds the search string from name, location and ComponentType, and the clipboard copy, which still writes the header "Component\tType\tHandle". Whatever assigns the property during list construction, and any XAML binding to it by string path, still need a look, because a binding path would not fail to compile.

While I'm here, I am relabelling the region names to match the code: "Local Component List Tab Event Handlers", and "Login" for the block holding EnsureGitIdentitySetAsync. The post-login comments should say the settings tab and the library repository ComboBox. In the other file I am renaming the misleading paste locals forceRow, comboRowIndex and comboItem. None of this should change behaviour. A test should confirm that filtering by a location text such as "in BLOCKNAME" still matches rows, and that copied rows carry the location in the second column.